Gilbarco pump interfaces are never counted when the 100 ms loop tallies units whose totalizer request (totalsor) has cleared. Only Pellatix and Beko units are counted. Sites with Gilbarco pumps should be counted the same way, so the completion tally reflects every pump.

Every 100 ms the loop walks the units and increments Islemtamam when a unit's interface has cleared totalsor. It checks the flag by casting i.Arabirim to Pellatix or to Beko, each in its own branch. Any other interface type falls through both branches. So a Gilbarco unit never adds to Islemtamam, even after its totalizer read has finished, and the tally comes up short wherever Gilbarco pumps are installed.

I am adding a Gilbarco branch that reads totalsor straight from i.Arabirim instead of casting. This only compiles if totalsor is reachable through the declared type of Arabirim, so I need to confirm that, or expose it there, in the interface's base type. I also have to check that the Gilbarco driver actually sets totalsor while a request is pending and clears it once the read completes. If it never sets the flag, the unit counts as done straight away; if it never clears it, the unit never counts.

The new branch sits before the Beko check. If Gilbarco happens to share a type chain with Beko or Pellatix, the order of the branches decides which check applies, so that relationship probably needs a look. A test should run a mix of units and pin down two things. A Gilbarco unit whose flag has cleared increments the count exactly once. A Gilbarco unit with the flag still set does not. The Pellatix and Beko cases should keep counting as before.